In the query method that returns a GBaseDataReader, the local holding the result is named `da`, which reads like a data adapter even though it is a reader. Rename it so the code says what it holds and is easier to maintain, with no change in behaviour.

Right now the method checks the connection and returns null if it fails. Otherwise it builds a command through CreateSQLCommand with the SQL, "MyFuncID" and the parameter array. It then calls ExecuteReader and clears cmd.Parameters so the caller's parameter objects can go to another command, and it returns the reader. The value lives in a variable called `da`. That name is usually used for a data adapter, and a reader sitting next to adapter code under that name is confusing. I'll rename it to `reader` in its declaration and in the return statement.

This is purely a rename of a local. The null return, the order in which parameters are cleared, and the returned object all stay the same. Callers can't see local names, so nothing else in the project needs to change. Existing tests for this query path should pass unchanged; no new behaviour needs pinning down.